The text screen dump from Player.Show should list only the loaded scene's active objects. Anything outside the scene should be left out. Labels with numbers or dates should read the same on every machine, whatever its locale, so the dumps can be compared and asserted on reliably.

Today Show starts with the level name and then walks every GameObject that Engine.Roots returns, indenting each active object and adding its label text. Roots probably includes objects that are not part of the loaded scene, such as ones kept across loads. Those end up in the dump, so its contents depend on what ran before and not just on the scene. Labels are also formatted with the machine's current culture. A decimal or date can therefore come out differently from one machine to another, which makes the dump unstable to compare.

I will have Show walk the scene's roots, via Engine.SceneRoots, and leave Roots as it is in case other callers need everything. Whether SceneRoots already exists in Engine, and exactly what it counts as a scene root, still needs a look. For the locale, I set CultureInfo.CurrentCulture to InvariantCulture at the top of Start, before Engine.Reset and the first scene load, so every later format call uses it. A test should check that a persistent object is absent from Show and that a label with a decimal value reads the same under a non-English culture.